The sound table has no entries for a crash sound or a hit sound. Game code that asks for them through the shared sound helper gets an error log and plays nothing. Collisions and hits should play their effects once, at full volume, without looping.

SoundTemplate's Dic() fills msData on the first call, one block per key. Common.PlaySoundEffect looks each key up through SoundTemplate.Tem. When the key is missing it logs "No sound" plus the key and returns, so a key like "SFX:crash" currently does nothing. The fix is data only: I add two entries in the same shape as the existing ones. The keys are "SFX:crash" and "SFX:hit", and each Name is "crash" or "hit". Both have empty MutexSoundID and MutexAndStopSoundID, a MutexGapTime of 0, no delay, no loop and Volume 1. I am not adding a fallback to PlaySoundEffect, because a missing key should stay visible as an error.

With a gap time of 0 the throttle check is skipped, so rapid hits can overlap. That is probably fine for now. The clips named "crash" and "hit" still need to exist among the sound assets. msData.Add throws on duplicate keys, so I must check that neither key is already defined. A test should call Tem with both keys, check their names and loop flags, and confirm PlaySoundEffect logs no error for them.